When a friend row shows an avatar, it shrinks the picture it was handed down to 50x50 in place. Every other place that uses that same texture then gets the shrunken version. The row should still show a 50x50 icon, but the caller's texture must keep its size and contents.

Right now, when m_imageTex is set, the code calls Resize(50,50) and Apply() on it and hands that same object to m_friendIcon.SetTexture. Resize changes the texture object itself, so the caller's picture changes dimensions for everyone who holds it. I could clone the texture first and resize the clone. But Resize also throws away the pixel data rather than scaling it, so the icon would be blank anyway. Instead I build a new 50x50 Texture2D. I fill each pixel by sampling the source with GetPixelBilinear at the texel centre, (x+0.5)/50 and (y+0.5)/50. Then I SetPixels and Apply, and give that new texture to the icon. Because sampling uses normalised coordinates, non-square sources such as 128x96 work with no special handling.

The source has to be readable for GetPixelBilinear to work. That is probably true for the avatars we load, but it is worth checking. The test should confirm four things. The icon is 50x50. The original picture keeps its width and height. The button no longer holds the same object as the picture. A solid fill survives the scaling, so a pure green source should give green 1 at the icon's centre.